When a seafarer opens an invitation that has only one session and taps Accept, the app asks them to select a session. The session picker is hidden when there is only one session, so they have nothing to choose from and cannot accept the invitation. An invitation with a single session should be accepted against that session without any picking, and the request should record that session's id. Invitations with several sessions should keep working as they do now.

In the event-detail loading code, IsSessionVisible is set to Sessions.Count > 1, and the whole setup sits behind that flag. That setup sets CanSelectSession to true, builds SessionGroupList by start date, and calls SelectSession with a preselected session. So when there is exactly one session, none of it runs and SelectedSession stays empty. The existing comment says AcceptEvent will then ask the user to select a session, but the picker is not visible. The preselection expression already has a Sessions.Count == 1 branch that picks the first session. Inside the current guard that branch can never be reached.

I want to keep IsSessionVisible at Count > 1 so a single session still shows no picker. I will change only the guard for the setup block to Count > 0. The single session then goes through the same path as several sessions: the group list is built and that branch finally selects it. Building SessionGroupList matters here too, because SelectSession clears IsSelected across every group before it marks the new one. A separate shortcut that only assigns SelectedSession would skip that. CanSelectSession is overwritten afterwards with Event.Status == Respond, so an accepted event still ends up locked. For an accepted single-session event, the session is still found through Request.SessionId.

There are a few edge cases. With zero sessions the block is still skipped. A single session now also needs a StartDateTime, or Value throws. The comments near CanSelectSession and SelectSession mention "several sessions" and "more than one session" and have to be reworded. For tests, I will add a one-session invitation to the test data. Accepting it should show the scheduled message and store Response "Accepted" with that session's id. The agenda item count assertion goes up by one because of the new event.